The static method that turns screen-area preset text such as " ,10,,200" into a ScreenAreaA is called Phase. That is a misspelling of "Parse", and it makes the code hard to read and hard to search. It also breaks the .NET convention that callers expect, where text-to-value conversion is named Parse. Please rename the method to Parse everywhere it is used: the desktop capture console window, its preset comparer, and the unit tests. The parsing behaviour must stay exactly the same.

ScreenAreaA exposes a static Phase(string) that splits preset text into X, Y, Width and Height. A blank part leaves that field null. A non-integer part, or four blank parts, makes the result null. The name is almost certainly a typo for Parse. Anyone reading ScreenAreaA.Phase(this.AreaListComboBox.Text) has to stop and work out that it parses. Anyone looking for the conversion entry point by the usual .NET name will not find it. I want a pure rename with no change to behaviour.

I am renaming rather than adding a Parse that forwards to Phase and keeping both. Two names for one operation would keep the confusion alive. The callers I know of all live in this project: the size-list build loop, decideButton_Click, addButton_Click, and ScrenAreaAComparer.Compare in the console window file, plus the tests. So a single rename covers them. I still need to search the solution, any XAML, and any reflection or string-based lookups for other uses of Phase, because the compiler would not catch those. The comparer's class name, ScrenAreaAComparer, is misspelled too. I leave it alone here because it may be referenced from markup, and renaming it is a separate change. The comparer passes x as String into the parser and then reads a.X without a null check. The rename does not alter that behaviour either way.

The tests need their calls updated. Test names that mention Phase should become ParseLeavesBlankPartsNull and ParseRejectsBadText, so they still describe what they cover. They should keep pinning down the same behaviour. Blank parts in " ,10,,200" stay null while the integer parts are kept. "a,1,2,3", "1,2,3" and " , , , " all give null. ToRectangle fills missing fields from the current area. If these pass unchanged apart from the name, the rename has kept the behaviour.